When the services run on Mono, two requests are answered differently from .NET. First, an operation whose contract names no UriTemplate no longer binds its parameter from the request body. For example, posting a diagram page to DiagramScenarioService's /GenerateTestCases should return one test case per path, but it does not. Second, a '+' in a query value is not read as a space. Asking for a default work item type with fileType=Sce+nario should see "Sce nario", while an encoded %2B should still arrive as "+". Both should behave as they do on .NET so the same clients work on either host.

Today the query-binding formatter wrapper takes its template from the inner Mono formatter's UriTemplate property. For an operation whose contract names none, that property holds Mono's own default template. The wrapper then treats the operation's parameters as query variables, so a body-bound parameter such as the page posted to /GenerateTestCases is handled as if it came from the query. It probably ends up null instead of being deserialized from the body. Separately, DeserializeRequest splits the query after Uri.UnescapeDataString. That call leaves '+' as '+', so a form-encoded space never becomes a space.

For the template, I read the one the contract names, from the operation's WebGetAttribute or WebInvokeAttribute behavior, and fall back to an empty string. An operation with no named template then keeps Mono's binding, which takes the parameter from the body as .NET does. I could have tried to detect Mono's default template string, but its exact form is a Mono detail, and the attribute states the contract's intent directly.

For '+', I rewrite message.Headers.To before anything reads it, turning '+' in the query into %20. Both my own parsing and Mono's formatter then see a space. A literal plus arrives as %2B, which this replace leaves alone, so "a%2Bb" still decodes to "a+b". The finally block currently puts back `to`. It has to restore the untouched original address instead, so the message leaves as it came in. I also need to update the class and method doc comments to describe the form-encoding and the condition that the contract names the template.

I'll add two tests. The first posts a page in which shape 1 connects to 2, and 2 connects to 3 and to 4. It asserts an OK status and exactly two scenario strings, "1->10->2->11->3->" and "1->10->2->12->4->". The second hosts DiagramService on a free port and sends a tokenkey header. It requests GetDefaultWorkItemType with fileType=Sce+nario and featureName=a%2Bb. It asserts that the answer echoes "Sce nario" and "a+b", which pins down both the decoding and the preserved plus.